The simulated badge reader that replays stored badge data uses misleading local names. The current entry is called `path` even though it is a line of badge data, not a file path, and the formatted result is just `bu`. This makes the parsing hard to follow. The names should say what the values hold, and the reader's behaviour must stay exactly the same.

Today the method checks that `index` is below `badgeDataList.Count`, takes the next entry, and stores it in a variable named `path`. If `BadgeNumberReadEvent` has a subscriber, it splits that entry on commas. A single field is parsed as the badge number. Otherwise the fourth field is parsed with its quotes stripped. It then raises the event and builds a result with `SerialPortEmitReader.BuildResult`, held in `bu`, and appends it to `LogFile` when one is set. If `FullDataReadEvent` has a subscriber, it builds a `RunnerCourseSiBadgeData` from the same entry. It stores that in a `RunnerCourseBadgeData` local named `rawEmitData` only to pass it straight on. The names suggest file handling that never happens. This is the same kind of drift as elsewhere in the library, such as a `CultureInfo` named `enUS` that holds fr-FR, or `age` holding a birth year.

I rename `path` to `line`, `splittedPath` to `splittedLine` and `bu` to `resultLine`. I inline the `rawEmitData` temporary into the event call, since the base-typed local adds nothing. I could pull the parsing into a helper, but I keep this a pure rename so the review stays trivial and the behaviour cannot shift. The separate `DateTime.Now` calls, the index-3 field choice and the log condition all stay as they are. A test should feed both a bare number and a quoted comma-separated line, then check three things: the badge numbers raised, the log text, and that the full-data event still receives an object built from that line.